The integrity check for PE files reads the same file from disk twice: once for the signature test and again when it opens the file for section validation. This duplicates I/O. It can also judge two different reads if the file changes in between. The check should test the signature on the bytes it already loaded.

Today PeFile.IsPEFile(path) calls File.ReadAllBytes itself. It returns false on any exception. Otherwise it tests for the 'MZ' header and the length of at least 64 bytes. It reads the offset at byte 60 and checks that the 0x00004550 signature sits at that offset. The caller in the other file calls IsPEFile first, then constructs a PeFile from the same path, which reads the file a second time and exposes pe.Buff. I'll move the byte-level logic into an internal static HasPESignature(byte[]) and have IsPEFile delegate to it inside its existing try/catch. The caller can then check pe.Buff directly. That keeps the public path-based API intact for other users rather than changing its signature.

One point needs care. The caller's check now runs inside the using block, after construction. So a PeFile constructor that throws on non-PE input now hits the caller's try rather than an early return. That probably ends up as the same false result, but it is worth a look. Tests should cover a valid PE, a buffer shorter than 64 bytes, a wrong 'MZ', and a peOffset whose +4 exceeds the length.